Tests that use the Visual Studio host give different results depending on run order. CatwsViewTools keeps whichever service provider it found when it was first created, so a test can end up using an earlier test's host. Every test should use its own fresh host reliably.

Right now each test wires up the VS host itself, and each does it differently. CoreTests sets CatToolServices.Instance.ServiceProvider to a new VsHost in its constructor. The status bar test creates its own host inline. ModelTests has a ToolsHost helper that uses reflection to overwrite the private _serviceProvider field of the CatwsViewTools singleton. The root cause is that CatwsViewTools stores its provider once, at first creation. Any test that sets only CatToolServices therefore leaves CatwsViewTools pointing at a host from whichever test ran first. That is how order-dependent results arise.

TempFolder is already the per-test base class. I'll have its constructor create one VsHost, assign it to CatToolServices.Instance.ServiceProvider, push it into CatwsViewTools through the same reflection on _serviceProvider, and expose it as a protected Host property. I'm keeping the reflection instead of changing CatwsViewTools' caching, because I don't know what else relies on that cached provider. This also lets me drop ToolsHost and the scattered ServiceProvider assignments, so the tests use Host directly.

A test should pin down that Host.Dte is what both CatInfoDlgManager and CatwsViewTools.AddIntellisense act on, whatever ran before.